The waste warehouse turnover report opens with an empty grid and stays empty after refresh. There are no dates preset and no warehouses to pick from, so the report cannot be used. For each item, waste code and unit, it should show the stock before the period, what was received during the period, and the stock at the period's end, in both quantities and net values. Users should be able to narrow it to one warehouse or see all of them. The period should default to the current month up to today, and the grid should total the receipt and closing columns.

At present the form does nothing useful. `PobierzDane` has an empty body, so `raport` is never built and `Lista` is never given a data source. The load handler is also empty, which leaves `DataOd`, `DataDo` and the warehouse combo blank. The helper `ZnajdzPozycje` always returns null, so any caller that tried to group lines would add a new row for every document line. The need is to implement all three so that the grid shows the turnover.

I start with `ZnajdzPozycje`. It should look up the existing row with `lista.Find` on `NazwaTowaru`, `KodOdpadu` and `Jednostka`, and return null only when no such row exists yet. That is the grouping key the report needs. Then in `PobierzDane` I rebuild `raport` from scratch, so a second refresh does not double the figures. I read the period as `Od`, the start date, and `Do`, the day after the end date. The comparison `Data >= Do` then keeps every document dated on the last day, whatever its time of day. `Convert.ToString` on the combo's value gives an empty string when nothing is chosen, and I treat that as "all warehouses". Otherwise I compare against `Magazyn?.NazwaMagazynu`, so a document with no warehouse is simply left out when a warehouse is selected.

One local function, `Dodaj`, applies a single signed movement. PZ receipt lines go in with their quantity and `WartoscNetto`, and WZ issue lines go in negated. Anything dated before `Od` goes into `StanPoczatkowy` and `WartoscPoczatkowa`. Inside the period, only positive movements count as purchases, so issues do not reduce `IloscZakupiona`. Every movement up to `Do` goes into `IloscKoncowa` and `WartoscKoncowa`, so the closing stock equals the opening stock plus receipts minus issues. The row's `Grupa` comes from the first line that creates it.

I could filter by date in the XPQuery, as the KPO branch report does. However, the opening stock needs every document before `Od`, so the only rows I could skip in the query are those after the period. Loading the PZ and WZ lines and filtering them in the local function keeps all the rules in one place. A `Where` on `DataWystawienia < Do` could be added later if volume becomes a problem. Enumerating the lines with `ToList` needs `System.Linq`.

The load handler fills `Edytor_Magazyn.Items` with warehouse names, and that editor is probably the repository behind `cmbMagazyn`. It also presets the period from the first of the month to today. The grid gets `ShowFooter` and Sum summaries on `IloscZakupiona`, `WartoscZakupiona`, `IloscKoncowa` and `WartoscKoncowa`. The KPO branch report and the PZ–KPO report get the same treatment elsewhere, and their finders and builders are filled in the same way.

A test should create a PZ dated today, with no warehouse, for 2000 kg of "Opony" under code 16 01 03 at a net value of 1000. It then shows the form, so that Load presets the dates, and clicks `Przycisk_Odswiez`; that button probably calls `PobierzDane`, which is worth checking. The first row should read 2000 purchased, 1000 in value, and 2000 closing. The same scenario can drive the PZ–KPO and branch reports, using KPO cards of both kinds.